The view and presenter contracts for the airline fallback FRX send dialog have unclear names, FennoVioFrxView and FennoVioFrxPresenter. They break the I-prefixed interface convention used everywhere else, such as IFinalisationConfirmationView. Rename them so the names say what they are and where they belong.

Today the view contract is FennoVioFrxView, an interface that extends INotifyWindowClosed, and its SetPresenter method takes a FennoVioFrxPresenter. The concrete classes are SendFrxView and SendFrxPresenter, yet their contracts carry these unclear names without the I prefix. The message service has the same problem with FennoVioMessageService. I'll rename the view interface to ISendFrxView and the presenter interface to ISendFrxPresenter, so each matches its implementation and the I-prefix convention. The message service becomes ISendMessageService. A pure rename keeps behaviour identical and avoids touching the shapes of any members.

Every reference has to move together or the build breaks. That includes SendFrxView's base list, its m_Presenter field and the explicit ISendFrxView.Validate implementation. It also includes SendFrxPresenter's base list, the SendFrxView property cast, the constructor parameters, the see cref links in the doc comments, the Unity RegisterType calls, and the Resolve and SafeResolve call sites. Other uses elsewhere in the project probably need the same update and still need a check. The test to pin is that the container resolves ISendFrxPresenter to SendFrxPresenter and that the presenter receives a SendFrxView as its view.